The cache model that holds a view's channel numbers exposes them through a singular name, DataPoint, even though it is an array of many points. That misleads readers of the data-fetch code. The property, field and constructor parameter should carry a plural name, with no change in behaviour.

ViewInfoCacheModel stores an int array of channel numbers in a field and constructor parameter called dataPoint and exposes it as DataPoint. In the engine's data-fetch path this array is passed to ScadaClient.GetCurrentData when the token list has not been created yet. It is also the query argument to MergeData, whose parameter is an int array. The singular name suggests a single value and reads badly next to CnlsId and Cnls. I'm renaming the field, the constructor parameter and the read-only property to dataPoints and DataPoints.

This is a pure rename. The array reference, the GetCurrentData call with true, the assignment of cnlsIdNew to CnlsId and the MergeData arguments all stay the same. Since DataPoint is public, every other reference in the project has to follow, including any callers that name the constructor argument, so I'll search the solution for it. The compiler will catch anything I miss. No new test is needed beyond the existing ones still building and passing.